Calling RemoveZone with some zone id clears whatever zone the object holds, even when it holds a different one. Removing an unrelated zone must leave the current one untouched. The remapping of zone ids should also be consistent with other threads reading or writing the zone.

RemoveZone takes a zone id but never looks at it. Under the Key lock it always sets ZoneId to Guid.Empty, so deleting any zone anywhere wipes this object's zone. I'll compare the argument against _zoneId inside the same lock and clear only on a match. Doing the check and the clear under one lock keeps another thread from changing the zone between them. I keep the write going through the ZoneId setter, as it does today, so whatever that setter does on a real removal is probably unchanged.

The remapping method reads _zoneId and then writes it with no lock at all. Contains, IndexOf and the write can interleave with RemoveZone or a setter, so I'll wrap that block in lock (Key) as well. I need to check that the ZoneId setter doesn't also take Key in a way that could deadlock, since RemoveZone calls it while holding the lock. The remap still writes the field directly and raises no Changed event. It still assumes newZoneIds is at least as long as oldZoneIds. Tests should check that removing a non-matching id keeps the zone, removing the matching id clears it, and removing Guid.Empty on an already empty holder does nothing harmful.